Loading a saved car fails when one of its parts has no saved damage entry, which is the case for parts that are not deformable. Loading should go ahead, and any part without an entry should count as undamaged, shown normally and with no mesh loaded for it.

In LoadSaveCar, both loops over `items` read `SerializedDamage.GetElementDamage(item.name.ToLower()).damage` directly. The existing comment says this throws when the JSON has no entry for the part name, so each item must have a saved element. Non-deformable parts never get an element written, so loading a car that contains one fails partway through the loop. The right fix is to let a missing element mean zero damage. Requiring every item to be serialized would bloat the save with entries that carry nothing. I am assuming GetElementDamage returns null rather than throwing when the name is absent; I still need to confirm that in SerializedDamage, and change it if it throws.

With damage at 0, the first loop leaves the part visible, since only damage of exactly 1 hides it. The second loop treats the part as undamaged and deletes any stale mesh file, which is harmless. A test should load a save that is missing an entry for one part and check that there is no exception, the part stays visible, and no mesh is loaded for it.